Loading the outstanding-balance bill items can crash when a fetch task ends without a result but also without an exception, for example when it is cancelled. Such a fetch should instead count as an error: flag the result as having errors, log a warning, and keep the other bill items.

Right now the loop over `billTasks` treats any task whose `Exception` is null as a success and reads `task.Result`. A cancelled task also has a null `Exception`, so reading its `Result` throws instead of being handled. A task that has not finished yet would probably block on `Result` too. The test should be "did this task complete successfully", so I check `task.Status == TaskStatus.RanToCompletion`. Every other outcome goes to the error branch, which sets `HasErrors` and logs a warning.

That branch now has to handle a null exception. For a cancelled task, `task.Exception.Message` would throw a null reference, so I use `task.Exception?.Message`. The inbox loop in the other manager uses the same `response.Exception == null` check and needs the same status test.

A test should mix one successful task, one faulted task and one cancelled task. It should assert that only the successful result appears in `BillingItems`, that `HasErrors` is true, and that nothing throws.